Many entity query methods, such as Get, SingleOrDefault, FirstOrDefault and the list-returning query in EmailParameter and its sibling entities, store a result in a throwaway local and then return it. The return lines are also indented wrongly. This clutters generated-looking boilerplate across many files. The wanted outcome is tidier, consistently formatted code with exactly the same behaviour.

In EmailParameter, each static query helper calls GetRepo() and then fetches through the repo: repo.Get(id), repo.SingleOrDefault(expression), repo.Select(expression).FirstOrDefault() or repo.Select(expression).ToList(). Each one assigns the result to a local named entity and returns it on a line indented deeper than the code around it. The local adds nothing, since it is never inspected or changed. I plan to return each call's result directly. Evaluation order and semantics stay the same. ToList still materialises the query eagerly, and SingleOrDefault still throws on more than one match. The comment on FirstOrDefault about duplicates stays accurate.

The same pattern repeats across the sibling entities and a few service and helper methods, so I am applying the same mechanical cleanup there too. I am not converting the methods to expression bodies, because that would be a larger stylistic departure. No new tests are needed beyond the existing ones that exercise these lookups.